The trigger settings model in the profile editor keeps the adult, pediatric and high-frequency configs only in memory. In the configurator, when a user edits a trigger in a view or resets the triggers to defaults, nothing reaches the connected device, and trigger reports from the device never show up in the model. The configurator needs every config a view assigns, and each config a reset writes, sent to the device, and device reports reflected in the existing configs. The plain profile editor, which has no device, must keep working as it does now.

Today each of the three setters compares the incoming value with the stored entry in m_triggerConfigs using Equals. Only when they differ does it store the value and raise PropertyChanged. ResetToDefault calls ResetMembersToDefault and then raises one notification per property. Nothing leaves the class. Views probably edit the held TriggerConfig in place and then assign the same instance back. In that case Equals reports no change, so even a PropertyChanged listener would miss the edit.

I'll make the class partial and add a partial method, OnTriggerConfigAssigned(index, value). Each setter calls it before the Equals check, and ResetToDefault calls it for all three indices after the defaults are written. The configurator assembly supplies the body in its own part, which sends to the TriggerConfigRemoteObject. Where no part implements it, the compiler drops the calls, so the editor's behaviour stays as it is. I'm not subscribing to our own PropertyChanged for two reasons. It misses same-instance assignments. It would also fire on device reports and echo them back to the device. A virtual setter in a subclass would push the editor to construct a different type. The device side copies reports into the existing instances with Assign, so references that views hold stay valid, and then it notifies. I still need to check whether any view reacts to that notification by reassigning, because that would send the report straight back.

The Equals guard still dereferences value, so views must not assign null. With the hook first, a null would reach the sender before the exception. Tests should pin down several things. Assigning the held instance sends but raises no event. Assigning an unequal config sends and notifies. ResetToDefault sends all three configs with their default values. A device report updates the existing instance in place and raises the matching property. The editor build without the configurator part still compiles and behaves as before.